After winning a stage (touching the "just" object), the player can still be declared dead: the 10-second clock keeps running, and a later expiry can report a loss. A won stage should stay won, with "COOL" showing, until the level restarts.

Right now the "just" handler sets timeleft to 10, sets timeoncount to 0 and writes "COOL", but nothing stops the expiry logic. When timeleft drops below zero and count is 6, ln.playerdead() runs whether or not the stage was already won. Other code probably branches on timeoncount being 0, for example the FIGHT banner window, so reusing 0 as the "won" state is ambiguous. I'll give the won state its own value, timeoncount = 2, and require timeoncount == 1 before the count == 6 branch calls playerdead. That is narrower than stopping the timer, which the wave logic may still rely on.

The same pattern exists in levelbox3 through levelbox6, so those need the same guard and value. I still need to check that restart() puts timeoncount back to 1, and that nothing else overwrites "COOL" while timeoncount is 2. A test should confirm two things: after "just", a count-6 expiry never calls playerdead, and without "just" it still does.